The Tom Cua Ca (fish-prawn-crab) mini game has no test covering a full round, and the round has bugs. A confirmed bet is written against whichever board is currently selected, not the board the server confirmed it for. Cell highlights are also cleared on replies that should leave them alone, such as end of session, ranking and history. And the balance check used before placing a non-rebet bet accepts a balance that is too small. I want these fixed and a test that takes one round from joining through betting, the dice reveal, ranking and leaving.

Today the test scene gives TccBoardController nothing to work with. Its cells, chip radio buttons, board radio buttons and gold/zen currency marks are all missing, so no test can click a chip or a cell. The scene setup needs six TccCell children, four chip objects under rbAmountBet, three board objects under rbBoards, and the two sprStateMoney marks. Without these, a test that drives the real controller cannot run at all.

Reading the controller, I see three faults. The guard around the disableNewImg region reads "below END_SESSION, or not GET_RANKING, or not GET_HISTORY". A code can never equal both GET_RANKING and GET_HISTORY, so the guard is always true. That means every reply, including END_SESSION, ranking and history, wipes the cells' new-image state. What was meant is a conjunction, and the fix is to swap the ors for ands. The second fault is in the bet confirmation handler. It clears TempUserBetZen/Gold at boardNumber2, which is the board the server reply names, but it stores the confirmed values at BoardNumber, the board currently selected. If the player switches board before the reply arrives, the chips land on the wrong board. Both stores should use boardNumber2. The third fault is the non-rebet branch of the balance check. It compares the balance times two against tempValue, so a balance of only half the value passes. The doubling belongs on the value, so the branch should test balance against tempValue times two. The rebet branch already compares balance against tempValue directly, and I leave it as it is.

I am keeping each fix as small as possible rather than restructuring the reply dispatch. The existing comments already describe the intended behaviour, and the code just fails to match them.

The test should join the game and check the join request. It then answers IN with a started state, zen money and a 20000 balance, and sends a BTN_CONTINUE history. Next it picks chip 1 and clicks cell 2 twice. At that point the cell should show "1.000" and the balance "19.000". After confirming and accepting the popup, the BOARD_BET request should carry the per-cell array, the total of 1000 and zen as the money type. The reply should then set UserBetZen[0] on cell 2. In this flow the selected board and the reply's board are both probably 0, so this step checks the store path rather than fully separating the two board indices. After that, OPEN_DICE should set IsTimeOut, and END_SESSION followed by running the engine for 2.5 seconds should open the bowl and show "+2.000" on cell 2. The ranking request should send zen, and its reply should fill a RankingItem with "Lan". Finally, going back should send OUT_TABLE and hide the board.